The invoice report data layer still builds its report rows from the rpt_invoice type under ABM6_Challan.Defination. Report rows should use the rpt_invoice definition from the quote module, ABM6_Quote.Defination, consistently across every invoice report path. That way the invoice reports and quote-based printing share one row shape and don't drift apart.

Right now SaveTo_rpt_invoiceForFactory takes a List of ABM6_Challan.Defination.rpt_invoice and creates its working obj from that same type. It then numbers rows per page and pads the last page, starting from Read_MaxCounter_ForReport when SectionType is "Purchase". The other InvoiceDL partials, and a utility form that fills invlist from a grid, produce and hand around these lists. So this signature can't move on its own: any caller that passes a Challan-typed list would stop compiling. I'll swap the type everywhere in a single pass, fully qualified, since the file already fully qualifies it.

I'm switching the type name rather than adding a converter between the two types, because mapping field by field would duplicate every property. That only works if ABM6_Quote.Defination.rpt_invoice carries every member this method and its callers touch. I still need to check that, along with the project reference to the quote assembly. The using directives also need some tidying: one partial loses a using for Weldano.Accounting and gains ABM6_Quote.Defination. The first thing a test should show is that the solution builds. After that, a Purchase and a non-Purchase run should produce the same serial numbers, page numbers and padded blank rows as before.